Arena and endless-challenge fights don't happen yet. Choosing an opponent loads the fight map, but no real fight is joined to the result. A fight's end can only be reported by calling the managers directly, which is what the tests do today. I want the chosen opponent's record to fight the player in the scene. The first death should end the fight and send its outcome to the server. The reply should bring the player home, where the arena or challenge window reopens. A challenge win should move him a floor up.

Today ChallengeManager is a BaseManager. It sends 59001 for the state and 59004 for the next floor's opponent. Its SendFightResult sends 59003, filling a CCMD49004 with challenge_Id and the win flag. Its OnReceiveServerData handles the 59003 reply: it stores the new state, clears OtherPlayerBaseVO, sets isBack and enters the home. ArenaManager does the same for 49004. Nothing in a fight scene calls either SendFightResult, so the loop has no end. Only the fight scene knows who died first, so it should send the outcome, and it should also handle the reply.

If the managers kept listening, 59003 and 49004 replies would be handled twice: once by the scene and once by the manager, each entering the home. So I'm taking the network role out of ChallengeManager. It stops being a BaseManager and is no longer initialized with the other managers. It keeps only the state, the opponent, challenge_Id, isBack and UpdateChallengeInfo. The challenge window sends 59001 and 59004 itself and stores the 59001 reply through UpdateChallengeInfo. I'm doing the same to ArenaManager's result path. I still need to check that nothing else called GetChallengeInfo, StartChallenge or either SendFightResult.

The scene places the opponent at the point "enemy" and registers him among the monsters. On a death it reports once: a guard flag makes sure a second death after the first is ignored. The win flag is 1 when the enemy died first. Tests should drive real fights. An arena win should take the rank and honour and leave Ben a revenge. An arena loss should keep the ranks and bring the try back later. A challenge win should go a floor up, and a loss should return to the first floor.